UI code looks up localized strings with bare numeric table IDs such as 14, 15 and 29 in StrMGR.GetString. A reader can't tell which string table a call reads from, and a wrong number silently returns the wrong text. Calls should name their string category so lookups read clearly and mistakes are easier to spot.

The island-toll popup and the no-pass dice toast pass category 14 to StrMGR.GetString together with an index. The popup uses 154 and 54, and the toast uses 251. Other UI files do the same with 15 and 29. The numbers carry no meaning at the call site. Replacing them with named Category members (INGAMEUI for 14, OUTGAMEUI for 15, OUTGAMEUI2 for 29) keeps the lookups identical and makes the intent obvious. I prefer this to per-file local constants because one shared set of names keeps every caller consistent.

The change has to be mechanical: each mapping must match exactly, or a popup shows the wrong string. I still need to check how Category is declared and that GetString accepts it, whether by an overload or a cast. The string indices stay as they are. I'll sweep the remaining UI files for numeric categories. A test should confirm that the popup header, the price format and the toast text resolve to the same strings as before.